The engine info overlay's wear list doesn't match what the game reports for engine parts. It shows a generic "Headgasket" entry, and it skips the alternator, the crankshaft and the cylinder head as the game names them. The wanted list covers each worn part under its in-game name, in alphabetical order, with the damaged flags using those same names. That way players can read real part condition.

Right now the test waits for "Headgasket" to show up. It then reads a slice of the screen starting at "AlternatorBelt" and expects AlternatorBelt, Clutch, Fanbelt, Headgasket and Starter with their percentages. It also checks for "Headgasket: Damaged". So the overlay probably uses a fixed set of wear names, and "Headgasket" stands in for the cylinder head. The wanted list has Alternator at 40.00 %, AlternatorBelt, Clutch, Crankshaft at 60.00 %, "cylinder head(Clone)" at 75.00 % and Fanbelt. That suggests the names should come from the actual part objects, Unity's "(Clone)" suffix included. I'm not going to strip that suffix, because players will see the same text the game object carries.

In the test, I wait for "cylinder head(Clone)" instead. The SkipWhile lookup is out, and I pin the list by position with Skip(4).Take(12), which also fixes the alphabetical order and the start of the list. The damaged check moves to "cylinder head(Clone): Damaged". Fanbelt must still not be flagged. The wheel and suspension angle checks stay as they are. The game stub probably needs the new wear parts added too, and that still needs a look.